The message-sending methods in NetworkManager are wordy. For every float they put on the wire, they first store the bytes from BitConverter.GetBytes in a one-off local such as bytes, bytes2 or byteArray through byteArray4, then copy that local into the packet. The iOS version helper also stores the result of float.TryParse in a local, parsed, that nothing ever reads. I want these methods cleaned up so they read at a glance and stop drawing unused-variable warnings. Every message must keep exactly the same type byte, payload layout and send options, because the peer has to keep decoding them.

Every sender in this file builds its packet the same way. It allocates a byte array, writes a message type byte at index 0 (for example 13, 0, 18, 2, 7, 8, 15, 23), then appends one or more floats at fixed offsets 1, 5, 9 and 13. For each float it calls BitConverter.GetBytes, stores the result in a named local, and copies it into data at the right offset. Each local is used exactly once, so the names carry no meaning. The numbered ones (byteArray2, byteArray3, byteArray4) are what make the four-value method with type byte 2 hard to scan.

The fix is to chain the copy straight onto the GetBytes result. GetBytes still returns a new array that CopyTo writes into data at the same offset, so the bytes that reach SendMessegeToPeer are identical. I am deliberately not switching to an offset-taking writer or a BinaryWriter/MemoryStream. Either would change how the buffer is built, and might change byte order or length assumptions for the receiver. This task is only about readability, and the inline form keeps each offset visible next to its value, so a reviewer can check the layout against the receiving side.

Some details need to be preserved exactly. The offsets stay 1, 5, 9 and 13. The buffers stay sized 1 + sizeof(float), 1 + 2 * sizeof(float) and 1 + 16. The calls that pass false to SendMessegeToPeer, namely the four-value message and the one with type byte 15, keep passing it. The early returns and guards ahead of the type-13 and type-15 senders stay in place. The method with type byte 23 keeps serializing Time.unscaledTime at the moment of the call, because inlining doesn't move when it is read. In the four-value method, SyncedTime is still read after x, y and r are copied, in the same order as now.

In the iOS version helper, parsed is assigned from float.TryParse and never read. What the helper relies on is the out parameter iosVersion, which is returned afterwards. I'll drop the local and keep the call as a plain statement. I won't start branching on the return value here, since that would change behavior. If parsing fails, iosVersion ends up 0 because TryParse sets the out value to 0 on failure. That stays exactly as it is, and so do the Replace and the substring before the first dot.

Nothing outside this file needs to change for these edits. They compile to the same values, and no signatures change. It fits with similar tidying in other classes, where redundant float casts and single-use locals such as randomEgg and sample are being inlined. Each of those should likewise be checked to make sure it doesn't change arithmetic. For example, dividing an int by a float still promotes to float.

Behavior is the same, so a test should pin the wire format down. For each sender, capture the byte array handed to SendMessegeToPeer and assert its length, its type byte, and that BitConverter.ToSingle at each offset returns the value passed in. Where the test can observe the second send argument, it should also assert that argument. For the version helper, check that a value like "iPhone OS 9.3" yields 9 and that an unparseable string yields 0. A round trip through whatever peer-side decoder exists would be an even stronger check that nothing shifted.